The two DES helpers in EncryptUtils are longer than they need to be. Each one sets the mode and padding to values the provider already uses by default, and each pushes the data through a MemoryStream and CryptoStream that are never closed. I'd like both methods cut down to the essentials. Output must not change: existing Base64 cipher texts still need to decrypt, and new encryptions must produce exactly the same strings as today.

Right now myDesEncrypt builds a DESCryptoServiceProvider and sets it to CBC and PKCS7 padding. It wraps a MemoryStream in a CryptoStream, using an encryptor made with the key as both key and IV. It then writes the data, flushes the final block and Base64-encodes the buffer. myDesDecrypt mirrors this with a decryptor and turns the plaintext into a string with Encoding.Default. CBC and PKCS7 are the provider's defaults, so those two assignments add nothing. The stream pair is only there to run a single transform over a byte array that is already in memory. Neither stream is ever disposed. I will drop the streams and call TransformFinalBlock on the ICryptoTransform, which handles the padding in one call. I will also remove the explicit mode and padding settings and move that fact into the method comment, so a reader still knows the cipher setup. Once MemoryStream is gone, the System.IO import is no longer needed.

The important constraint is that the results stay byte-for-byte the same. The key and IV handling, the Base64 step and the Encoding.Default step all remain as they are. A test should encrypt known inputs and compare the result against cipher texts produced by the current code, then round-trip them through decryption. It should cover empty input, input that is an exact multiple of 8 bytes (where PKCS7 adds a full block), and input spanning several blocks. It should also check that malformed Base64 or a bad final block still makes decryption throw rather than return garbage.